The updater trusts whatever the server returns. If the remote version manifest or project manifest fails to load, it goes on parsing the failed response. If an update file is missing on the server, or its content does not match the md5 listed for it, the bytes are still written into the update folder. Every one of these failures should report an update error, stay on the Update scene, and install nothing.

Today the update coroutine checks only `isDone` on its WWW requests. A request that finishes with an HTTP error still counts as done. So `remoteVersionWWW.text` is handed to `JsonUtility.FromJson` with no check at all, and a failed project manifest passes its guard. A failed or wrong file download passes too, and `File.WriteAllBytes` puts it under the download path. I'll add a check on the `error` string at each of the three points. Each one calls back UPDATE_ERROR with 0, 0 and stops before anything is parsed or written. For files, I'll also compare an MD5 of the downloaded bytes against that file's entry in `remoteProject.assets`. The comparison ignores case, since the manifest's hex case is not fixed. Checking `error` alone would miss a server that returns the wrong content, which is the second failure mode. While here, I'll dispose each file's WWW after writing it. In debug, the already-up-to-date path should use the test URL.

The tests run the game against a local www folder. One case deletes version.manifest and another deletes project.manifest after a newer version is offered. Both should log "UPDATE_ERROR, 0/0" and stay on the Update scene. For files, one case deletes the listed script and another serves different content. Both should error. The script must be absent from updateAssets, and UPDATE_FINISH must never be logged.